The naming in this reader no longer matches what the code does, which makes it hard to maintain. The path-building routine calls its argument an MFT node even though it receives FAT folders and files. The helper that turns a file's cluster chain into VHD data runs is labelled FAT32 although this reader probably handles FAT16. In the block-walking code, a variable named as a cluster number actually holds a byte offset derived from the block allocation table. Please clean these names up so they describe what they hold, without changing any behaviour.

In this reader, `ReadPath(object mftNode)` branches on whether the argument is a `SysFolder` or a `SysFile`. It then builds the folder path, falling back to the orphan folder when the parent is not in `_allFolders`. Nothing in it touches an MFT; the name looks carried over from the NTFS side. The helper `ConvertFAT32FileClustersChainToVHDDataRuns` is called when a file is marked non-resident, and its result goes into `VMReaderStream`. The FAT32 reader appears to have its own path logic that refers to `FAT32Reader.RootFolderNodeNumber`, so this class is probably the FAT16 one, and the FAT32 label here misleads anyone tracing which code path a volume takes.

The third name is the worst. In the block-reading loop, `clusterNumber` is set to `BlockAllocationTable[currentChunkIndex] * VHDReader.SectorSize`. That is a sector index scaled to bytes, so it is a byte offset into the VHD. It is not a cluster number. It is then added to `Footer.Value.DataOffset` to produce `currentVCNOffset`. Anyone reading it as a cluster number could easily "fix" the multiplication wrongly. I'll call it `blockOffset`. It is assigned in two places: the initial computation and the reassignment inside the loop after the chunk index advances. Both need renaming together. The unallocated check still compares the raw table entry against `VHDReader.UnallocatedBlock` and sets the offset to -1, and I am not touching that.

I'm choosing renames over comments because comments next to a wrong name still leave the wrong name at every use site. The parameter becomes `fileSystemItem`, which matches the rename I'm making in the sibling reader's `ReadPath`, so the two stay parallel. The helper becomes `ConvertFAT16FileClustersChainToVHDDataRuns`. It is private, so the only caller to update is the one in the non-resident file setup.

Related cleanups happen in other files at the same time. In the NTFS reader, `mftFile2` becomes `mftFile` and an unused `mftFileSize` goes away. `terminationCondition` becomes `parentMFTRecordNumber`, since it is the out value of `ReadAttributeFileName` that is added to `parentNumbers`. In `SysFileIOMonitor`, the field and the public property `VHDXReaderInstance` become `VHDReaderInstance`. Because that property is public, every place that sets it still needs a look so the build stays green. Some doc comments about "VModel" also get simplified.

Nothing here should change runtime behaviour, so a test should pin down exactly that. Scanning the same FAT16 and NTFS VHD images should give the same file and folder lists, the same folder paths, and the same data-run offsets as before. Reading file contents through the IO monitor should return identical bytes, including for files that cross an unallocated block. A clean compile confirms that no caller still uses the old property or method names.